Exporting a local archive with RepositoryExport does not reproduce its links correctly. A folder containing a link to another folder and a link to a file should come out with both links still pointing at their original targets. Exports should not silently drop or break linked content.

Right now the search entry point takes the field type from this.MetaFields[fieldID].Type before calling ChooseSearch. Per the comment, that indexer throws for an unknown fieldID before any search runs. I probably reach it with a null fieldID on the export path when looking up objects regardless of field, and a null key can't be looked up, so the call throws. Callers that want a fieldless search need a type without a field entry. So for a null fieldID I pass Constants.PACOBJECTSGROUP as the type and keep the indexer for every real field. I don't make callers invent a field or reject null early. Unknown non-null fields still throw as before, and version-0 filtering and adjacent de-duplication are untouched.

A second fault sits in the export's connection bookkeeping: FolderMap returns m_fileMap instead of m_folderMap, so folder ids resolve against the file map. That accessor has to return the folder map too.

A test should build an archive with a folder link and a file link and export it. It should then check that both links in the written archive name "Briefe" and "brief.txt".